When a connection string gives SQL credentials with the "uid" alias, or sets the timeout with "connect timeout" or "timeout", the normalization still appends "integrated security=True" and "Connection Timeout=60". The result mixes Windows auth with SQL credentials, or carries two conflicting timeouts. It should respect these common aliases the same way it already respects "user id" and "connection timeout".

The normalizer parses the connection string into keyValuePairs. For a server-style string, it adds integrated security unless some key contains "user", and adds Connection Timeout=60 unless "connection timeout" is present. It checks keys in lowercase ("data source", "multipleactiveresultsets"), so keys are probably normalized to lowercase when parsed. That needs confirming, because "UID=" or "Timeout=" written in mixed case would otherwise slip past. "uid" does not contain "user", so a string like "server=x;uid=sa;pwd=..." gets integrated security tacked on. The timeout check likewise ignores the standard synonyms "connect timeout" and "timeout".

I am matching "uid" exactly rather than loosening the substring test. A looser test such as Contains("id") would also catch unrelated keys. The explicit "user" substring rule stays as it is. For the timeout, I test all three spellings explicitly. Tests should cover several cases: "uid=sa" producing no integrated security; "user id=sa" unchanged; "connect timeout=5" and "timeout=5" each producing no appended Connection Timeout; and a bare server name still getting both defaults. The AttachDbFilename branch is unaffected.